The battle setup code in this file relies on bare numbers for character states (0 and 1), the drop action (33), the four attack-range positions (1 to 4) and the count of bottom UI slots (4). Readers cannot tell what these numbers mean, and the same meanings are repeated across many places. If one value changes, a stray literal gets missed. The battle controller is being moved to named values for the same concepts, and this file should match it. Gameplay must not change: loading, spawning, slot binding and agent-selection order must behave exactly as they do now.

Right now the loading loops create each ChrState with state set to 1. When a character finishes loading, the spawn coroutine switches it to state 0, gives it a random y and an air value, and starts action 33. Player characters are bound to `_ac.con_ui.bottomSlot[slotNumber]` only when slotNumber falls in the range 0 up to, but not including, 4. In both the PvE loading path and the PvP path, the code asks `aowPositionInfo` for agent ids at positions 1, 2, 3 and 4, and the per-team loop runs slotNumber from 0 below 4. The agent picker near the end tries the exact AttackRange first. It then falls back within the same group: 1 or 2 for the front line, 3 or 4 for the back line. After that it crosses to the other group.

None of these numbers carries its meaning. The battle controller already compares `cs.state` against `STATE.NormalAlive`, `STATE.Hide` and `STATE.Sleep`, and actions against `ACTION.IDLE`, `ACTION.BDASH` and similar names. A reader of this file has to know that 1 means hidden and 33 means the drop animation. Keeping the two files on different vocabularies is where mistakes creep in.

So I will swap each literal for the matching name: `STATE.Hide` and `STATE.NormalAlive` for the states, `ACTION.DROP1` for the spawn action, `AD_AGENT.RANGE_1_TANKER`, `RANGE_2_DEALER`, `RANGE_3_RANGED` and `RANGE_4_SUPPORT` for the positions and attack ranges, and `AC.COUNT_BOTTOM_SLOT` for the slot count. One option is to turn state and attack range into real enums. That would ripple into ChrState, AD_AGENT and the server-facing position info, which is more than this cleanup needs. Using constants with the same values as the old literals keeps every comparison and lambda the same type and the same result.

The risk is a mismatch between a name and the number it replaces. I need to confirm four things: `STATE.Hide` is 1 and `NormalAlive` is 0, `ACTION.DROP1` is 33, the four range constants are 1 through 4 in that order, and `COUNT_BOTTOM_SLOT` is 4. The slot constant drives both the slot loop and the guard in front of `bottomSlot[slotNumber]`. It should also match the real length of the bottomSlot array, or the guard stops protecting the index. The naming itself matters too. The variable called wondealerId maps to RANGE_3_RANGED and suporterId maps to RANGE_4_SUPPORT, so I should check those pairings against what positions 3 and 4 actually mean. The types must also line up: `GetAgentIdByPosition` and the AttackRange comparisons should accept these constants without any cast.

The back-line fallback chain still ends with a bare 2 after the renamed tanker fallback. I should sweep the whole file for other leftover literals, including state and action checks outside these hunks, so the file ends up consistent. Other files in the project probably still compare against the raw numbers as well; those need a look but are not part of this step.

Tests should show that nothing about behaviour moves. Freshly loaded characters should report the hidden state. After spawning they should be alive and normal, and they should start the drop action. Players in slots 0 to 3 should be bound to the bottom UI, and any index outside that range should be skipped. Both the PvE and PvP loaders should fetch agents for all four positions. The attack-range picker should keep its fallback order for each requested range, including the case where the preferred group is empty and it has to cross to the other group.